The main menu has a Training button, but scene index 2 has no builder, so there is no training screen to load. Players need a training mode. They pick Power, Defense or Speed, wait through a Ready/Go countdown, then click a punching bag for a few seconds to raise that stat. When the session ends, a summary shows and training locks until the next fight. A locked training shows a notice explaining why. There is also a tutorial toggle and a way back to the menu. Without this, the stats can only be changed through fights.

Right now the scene setup registers only two builders in Engine.sceneBuilders: index 0 for Menu and index 1 for Fight. Loading the training scene therefore has nothing to build. The training logic probably lives in TrainingModeScript. It needs its UI fields wired up: sfxSource, skillSelectPanel, punchinBag, timerDisplay, summaryPanel, numPunches, statRaisedSummary, availablitlityPanel and tutorialPanel. Those are the names the script exposes, misspellings included, so I keep them as they are. I register a Training builder at index 2 and build each piece with the existing helpers: Label, ButtonFor, Source, Child and Panel.

The three stat buttons call training.SetTraining with 0, 1 and 2. The tests expect index 2 to be speed, and probably 0 is power and 1 is defense. The punch bag is a ButtonFor hooked to training.Train, with an Image added, because the script holds an Image reference. The timer Text sits under its own TimerPanel child. NumPunches and StatRaised are children of the summary panel, so they appear together with it.

For the way back, I could add a return method to TrainingModeScript. Instead I reuse MainMenuScript.BackToMenu on a fresh object, like the fight scene already does. That keeps one path for restoring the menu and time scale. Tests should pin down several things. Clicks before "Go!" must not count. Twelve punches should give "12 Punches Thrown" and "POW = +5". The saved profile should show canTrain false. Speed must be capped at 100. The availability panel should show on re-entry. The round trip must leave one GameTrackerScript with Customise visible.